The "pay to complete" price on an event offer slot does not match what the game actually charges to buy through the missing items. The price shown should equal the game's real buy-through cost for the items the player still lacks, so players see an accurate figure before paying.

Right now getPayToCompleteCost returns 0 early in some case, and otherwise counts how many of _offer.itemId the player is short, clamped at zero with Mathf.Max. It then turns that count into a time-skip price by calling SVFastFinish.GetFastFinishCost(missing * 60). That treats each missing item as a minute of fast-finish. It has nothing to do with how missing items are priced when the player buys them through, so the shown number can differ from the real charge.

InventoryHelper already has GetRemainingItemsCost, which takes a dictionary of item IDs to required amounts plus an inventory. I'll build a single-entry dictionary holding the offer's item and amount and pass InventoryHelper.Currency. I expect the helper to handle the "already have enough" case itself, but I should check that it returns 0 rather than a negative price when the player holds more than the required amount. A test should check that the value matches the buy-through price for a known shortfall, and that it is 0 when the player owns enough.